The TOFViewer sensor handlers each refer to command-port events, sensor states and value selections by their own names, and these names have drifted apart. The Banner capture-port handler still uses names such as ATTEMPT_COMPLETE_FAILED, ERROR, RECEIVE_IMAGE_DATA_FAILURE, DATA_RECEIVED and SENSOR_IS_NOT_INITIALIZED, plus final and composite cloud value selections. Other handlers use different spellings for the same ideas. This handler should follow the one shared vocabulary the other handlers are being aligned to. The viewer should then build, and every sensor should report failures, timeouts and completed exports in the same way.

The Banner capture-port event handler branches on CommandPortEventType values. ATTEMPT_COMPLETE_FAILED tears the connection down and reports a failed connection. ERROR and RECEIVE_IMAGE_DATA_FAILURE are treated like a disconnect: rendering stops, and if the port recorded an error the connection is terminated and the error text is shown. DATA_RECEIVED wakes the processing thread. Every termination passes SensorDescriptor.State.SENSOR_IS_NOT_INITIALIZED. Near the top of the file, final-value filtering is switched on when the value selection is either the final cloud or the composite cloud.

These names only make sense locally. The Benewake handler used Connected, ConnectionFailed, IdleTimeout and MultiPartDataAvailable. The command-port handler used TIMEOUT, FAILED_COMMAND and NOT_CONNECTED. Elsewhere the code used SENSOR_DISCONNECTED, NotAvailable and UNSTABLE. The enum and state types are being consolidated to a single set: CONNECTED, CONNECTION_FAILED, DISCONNECTED, RECEIVE_TIMEOUT, DATA_EXPORT_COMPLETED, INVALID_EXPORT_HEADER_RECEIVED and the others, with Disconnected and Connecting as states. Once that happens, the old names here stop resolving. So this file has to be moved onto the shared names. That covers every other handler too, not only the ones I touch here.

I map each branch by meaning, not by spelling. The connection-failure branch becomes CONNECTION_FAILED. The generic error branch becomes RECEIVE_TIMEOUT, which is what the Benewake and command-port handlers now tear down on. The image-data failure becomes INVALID_EXPORT_HEADER_RECEIVED. The data branch becomes DATA_EXPORT_COMPLETED, and the comment about re-arming StartReceiveExportedData must name that event as well. Every termination uses State.Disconnected, matching the other handlers. The bodies of these branches stay as they are: stop rendering, check PortInfo.ErrorDetected, terminate, then show the message box, with the UI work queued through Helpers.BeginInvoke. I could add compatibility aliases for the old enum members instead, but that keeps two vocabularies alive and leaves the inconsistency in place.

The value-selection check needs more care. The cloud-specific selections are not part of the shared ValueSelectionType vocabulary, so I can't simply rename them. The cloud views are the ones that select no 2D value, so filtering should be enabled when the selection is ValueSelectionType.NONE. The risk is that NONE might also be used in some non-cloud case, for example before any view is chosen. If so, filtering would switch on there too. I'll look at where the selection is assigned to confirm NONE really means a cloud view. I'll also update the comment so the condition explains itself.

One mapping also needs checking. ERROR was probably broader than a receive timeout. I should confirm that the Banner port actually raises RECEIVE_TIMEOUT in the situations ERROR used to cover, so that real socket faults still reach the error path. The same goes for any other events that could arrive without a branch. Other callers of TerminateSensorConnection, such as the backup/restore and multi-view shutdown paths, also move to Disconnected. Those are separate edits.

A test should raise each event on the Banner capture port and check the results. CONNECTION_FAILED and the two error events, with ErrorDetected set, should end with the descriptor in Disconnected. DATA_EXPORT_COMPLETED should signal the processing thread and re-arm receiving exactly once. A test should also check that final-value filtering is on for NONE and off for any 2D value selection.